The mapping classes log their failures, such as "Error en mapear EmpresaMap", under the trace log category. Those entries should go to the info log category instead, the same way in every mapper, so mapping failures are recorded where the team reviews them.

Each Empresa mapping method wraps its work in a try/catch. On any exception it calls LoggerService.LogError with the "Error en mapear EmpresaMap | " prefix plus ex.Message, passing TipoLog.TraceLog. It then returns the object it was building, whatever state that object is in. The only thing I want to change is the category argument. I'll switch it to TipoLog.LOG_INFO and leave the message text, the swallowed exception and the return value as they are. Searches on the existing message prefixes will keep working. Adding a shared helper or rethrowing would change behaviour well beyond what is asked.

The same swap has to happen in the other mapping classes too: DrariVex, Documento_SAT, Retencion, CFDIApi and the Listados dtos. Any remaining TraceLog references elsewhere still need a look. A test should force a mapper to throw and check two things. First, LogError receives LOG_INFO with the unchanged prefix. Second, the method still returns without propagating the exception.